The SAPbouiCOM event provider classes do not build: their Dispose methods call Finalize() directly, which C# rejects. Some providers also lack the members their event interfaces require. Disposing a provider, or letting the collector reclaim it, should unadvise every advised sink and release the connection point without throwing. Subscribing through the event interface should also work.

Right now Dispose in _IWebBrowserEvents_EventProvider calls Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize. There is probably also no finalizer body in the class that unadvises sinks, so the cleanup has no home. The class probably claims _IWebBrowserEvents_Event, yet MessageAfter is only reachable through add_MessageAfter and remove_MessageAfter. The other providers (EventForm, PictureBox, EditText, ComboBox and more) have the same Finalize defect, and some also lack interface events, so each needs the same treatment where it applies.

I'll add a destructor that locks on this. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie in m_aEventSinkHelpers and releases the connection point, and it swallows every exception because it may run on the finalizer thread. Dispose will reach that body by looking up the non-public instance Finalize through reflection and invoking it, so the logic lives in one place. A shared private helper would be cleaner, and I should weigh it. Explicit interface events will forward to the existing add_/remove_ methods.

Tests should check three things. Dispose with advised sinks unadvises each cookie once. A provider with a null connection point disposes quietly. Subscribing through the interface hooks the same handler as add_MessageAfter.